The report helper methods fail when they look up platform services. Examples are the multi-unit check, the manage-full-view search argument, the period lookups and the SA/PU workflow and account option checks. Each asks the service factory for a service without saying which one, then casts the result to the interface it expects. What comes back is not the wanted service, so the variable ends up null and the next call throws. Each helper should get the service it names (AccountInfo, ISearchService, IPeriodService, IAccountOptionService) so these reports and options work again.

Every helper in this class follows the same pattern: call ServiceFactory.getService() with no arguments, then use `as` to cast the result to AccountInfo, ISearchService, IPeriodService or IAccountOptionService. The result is used straight away. IsHaveUsedMultiUnit calls GetAccountInfo("UA", "HaveUsedMultiUnit"). GetManageFullViewArgu calls GetCurrentSearchPlan. The period helpers call GetPeriodInfo. IsSAWorkFlow, IsSaDeliveryAccount and IsPUMerger read the SA and PU option values. None of them checks for null after the cast.

The cause is the lookup call itself. With no argument, the factory cannot know which of these services the caller wants, because the cast target exists only at the call site. Whatever it returns, probably a default or nothing, does not satisfy most of these casts. The `as` then quietly turns the mismatch into null, and the failure shows up one line later as a null reference inside an otherwise correct helper. That makes the bug look like a problem with the options or periods when it is really the lookup.

The fix is to pass the wanted type to the factory, using the same type as the cast on that line: typeof(AccountInfo) for AccountInfo, typeof(IPeriodService) for IPeriodService, and so on. I keep the `as` cast rather than switching to a direct cast or a generic helper. The other call sites across the solution can take this same typeof form, so it stays uniform and keeps the change mechanical. The code offers no way to infer the type from the caller, so an explicit argument is the only real option. I also keep each lookup local to its method rather than caching services in static fields. Per-call lookup is what the code already does, and these services may well depend on the current session or account.

The edge cases are mostly about keeping the argument and the cast in sync. In the block that reads begDate and endDate, two services are fetched back to back, so each needs its own type. The overload of GetManageFullViewPeriod that takes a ref PeriodDTO uses AccountInfo, not IPeriodService, and must ask for AccountInfo. If the argument and cast ever disagree, the symptom will be the same silent null as today. The other behaviour of these helpers is unchanged: how "1" and "0" option values are read, and how DateTime.Parse handles bad dates.

This is not local to this file. The stock costing page, the stock report query service and the SA report helpers such as GetAuthSql, GetDataAuthSql, IsInvoiceAccount and IsPUInvoiceAccount all use the same parameterless call. They need the same treatment, with types such as IWarehouseService, IInventoryCosting, IFunctionEnable, IReportAssociate, IAuthHelper and IHoldRowAuthService. I should search the whole solution for any remaining getService() calls with no argument and convert each one, matching its cast. Any I miss will fail in the same way.

A test should register stub implementations of AccountInfo, IAccountOptionService, IPeriodService and ISearchService with the factory. It should then check that each helper gets a non-null service and returns the expected result. For example, IsHaveUsedMultiUnit should be true only for the value "1", and IsSAWorkFlow should be true for "0". The test should also confirm that the factory is asked for exactly the type each helper casts to.